Several of the minigame tests (toilet, onion, tractor robbery, tractor workplace upgrades) depend on whatever saved player data happens to be left over from earlier tests or on values poked in by hand. That makes them order-dependent: the robbery test only sees a "level too low" state if nothing else has raised the level, and the toilet test's XP check hinges on a hand-picked starting value. Each of these tests should start from a clean new-game state and set only the values it actually depends on, so they pass the same way alone or in any order.

Right now these tests begin without resetting saved state. The toilet test sets "xp" to 10 and expects 11 after escaping, but any other saved values are whatever earlier tests left behind. The onion test clicks straight into its scene with no setup. The robbery test clicks goTraktor and expects RobberyManager to colour LevelRequieredText red and raise "MASZ ZA NISKI POZIOM", which only holds if the stored "level" is below what the robbery needs. The workplace test sets money and the bucket upgrade but nothing else. Because PlayerPrefs persist across tests in the harness, a test that raises the level or changes other keys earlier in the run can flip these outcomes.

The Play base class already offers a NewGame helper, so I start each of these tests with it instead of hand-resetting individual keys. That keeps the baseline identical to what a player sees on a fresh game, and future keys added to the new-game setup are covered automatically. Resetting keys one by one in each test would be brittle and easy to get out of sync with the game's real defaults.

Once the baseline is a fresh game, the toilet test no longer needs its artificial starting XP. Scoring three hits and escaping should then probably award a single XP from the fresh value, so the expected "xp" becomes 1 instead of 11; this is worth confirming against what NewGame actually writes for "xp". For the robbery test I still want the "too low" path to be explicit rather than accidental, so after NewGame I set "level" to 2, which should sit just under the threshold the test name describes (level three). The workplace test keeps its explicit money of 6000 and tracktorUpgradeB of 2, now applied on top of the fresh state so the bucket cost colour and upgrade behaviour are judged against known values. The onion test only needs the reset.

What the tests should pin down after this is unchanged in spirit: the scene switches and HUD toggling, the hit counter reaching "3" with the collected objects destroyed, XP rising by one on escape, the red level warning and alert without a scene change at level 2, and the green bucket cost with enough money. The difference is that each of these now holds regardless of which tests ran before it. I should also glance at other test classes in the file that rely on prior state, though only these four need the change now.